The smith sell screen's handler for the shop-selling acknowledgement still compares against result names that `dranotra.eShopTradeResult` no longer defines (`SUCCESS` and the `TRADE_FAIL_*` codes). It needs to use the enum's current members so it builds. A successful sale should still update the list. Failures for missing crystals and for items that can't be sold should still show their existing error texts.

In `onShopSellingItem`, the code treats `eShopTradeResult.SUCCESS` as success. On failure, it switches over four `TRADE_FAIL_*` values and maps each to a `CommonText` key: "category_fail_item", "category_fail_damaged", "category_fail_crystal" and "category_fail_magicnot_sale". The enum now uses different names. Success is `TRADE_OK`, which the inventory UI's sell handler is moving to as well. For the crystal case I'll use `NOT_ENOUGH_CRYSTALS`. For the "cannot sell" case I'll use `HAVE_NOTPROPER_ITEM_CANTREPAIR`, which is probably the closest match, though the name is unclear and worth confirming against the server.

Two cases, invalid item amount and not enough tweak, have no equivalent in the enum. I could map them to some loosely related code. I'd rather not, because that would show a misleading message. Instead I'll keep them inside an `#if false` block with a comment, which is how the enchant and lucky-paper screens handle codes that are gone. That way the texts and the intent stay recoverable. Those results, like any other unmatched code, will now leave `errMsg` empty.

The other handlers need the same kind of rename, and the enchant and inventory screens are already being updated. A test should feed `TRADE_OK` and check that the success branch runs. It should feed `NOT_ENOUGH_CRYSTALS` and `HAVE_NOTPROPER_ITEM_CANTREPAIR` and check that the crystal and not-for-sale texts are chosen. An unmatched code should give an empty message.